On the sample details page, the category tree does not prune correctly. When one type node is removed, the type right after it is skipped and never checked, so types that should be hidden stay visible. A type with no stored rows also keeps its parameter nodes. The tree should show only the types and parameters backed by stored data for the sample, whatever order they come in.

The later pruning loop walks catnode.ChildNodes with an index p. Its comment says p advances only when a type is kept, or when it has no stored rows. But the else branch does p++ and then removes removenodes. The removal already slides the next node into index p, so the increment jumps past it and that node is never examined. Any run of adjacent types to be removed therefore leaves every second one in the tree. The inner parameter loop is also guarded by ds.Tables[1].Rows.Count > 0. With an empty table, no parameter node is ever tested and the type is treated as kept. That is probably why the comment treats "no stored rows" as a reason to advance.

I am dropping the p++ so the loop relies only on the slide. I am also dropping the row-count guard so each parameter node is still tested once when nothing is stored. The comment gets updated to match. The earlier pruning block has the same gap: it removes removenodes only in one branch of its inner condition. I am adding the matching else so the type is removed in both cases, rather than rewriting that block around a different loop shape.

A test should seed a sample with several types, including adjacent ones with no stored data, and assert that none of those appear in the tree. A second case should have no stored rows at all.